CommonCVItem no longer builds: its ship-body calls to ResourceAddMgr.AddRes and ResourceMgr.SetRes pass a trailing -1 argument that the resource manager API does not accept. The item should compile again and keep showing the ship body as it does today.

When the item needs a body, CommonCVItem creates the manager once with ResourceAddMgr.AddRes(this.Cvobj, int.Parse(resId), 0, 2, -1). It then switches it to the new resource with SetRes(int.Parse(resId), 0, 2, EResourceState.E_Normal, -1). ResourceMgr.SetRes(int) takes only resId, depth, show and state, so a fifth argument cannot bind to anything. AddRes probably has the same four-value shape after the target object, but that still needs a check.

I could add an overload or a fifth parameter that ignores the value. That would only keep a meaningless -1 alive. The -1 reads as a default anyway, so dropping it from both calls keeps the intent: depth 0, show 2, normal state. I will also search for other callers that pass the extra argument. A test should pin down that a numeric resId creates the manager once and later calls only switch the resource. A non-numeric resId should still make int.Parse throw, as the comment says.